The sales-plan query screen UI_SAL_PLAN_1820 no longer builds against the current SOLRIFEN UI library and QUADEDOR global classes. Its designer code and toolbar handling still use old enum member names for control edit mode, validation type and toolbar buttons. Its using directives point at namespaces it should no longer rely on and leave some shared helper names unresolved or ambiguous. The screen should compile again and keep working as it does today: the same filter controls, a query button that runs the search, and a close button that closes the form.

Right now the form's InitializeComponent sets up seven filter controls: Dealer, ExchangeType, PlanType, PlanYM, Period, AutoExchange and SaleArea1. Each one gets ControlEditMode.None and ValidType.ControlsList. GetButtons registers ToolButton.tlbRetrieve and ToolButton.tlbExit as the common buttons. The toolbar click handler casts itemIndex to ToolButton and switches on those two members, calling DoQuery() or this.Close(). The file imports SOLRIFEN.UI.Common.I.Global and QUADEDOR.Proxy.VehicleSVC, alongside SOLRIFEN.UI.Common.TDS.Global and the other usings at the top.

The problem is a library migration. The UI framework's enums use different member names now. The sibling forms being updated alongside this one show the pattern. The old SYS_Retrieve, SYS_Save, SYS_Edit and SYS_Exit names become Refresh, Save, Modify and Close. ControlEditMode.Disable becomes NoEdit. So tlbRetrieve and tlbExit here are probably stale in the same way, and should become ToolButton.Refresh and ToolButton.Close. The edit-mode and validation settings on the filter controls also need the names the library now exposes, which are ControlEditMode.NoEdit and ValidType.None. I still need to check in the library that these carry the same meaning as the old None and ControlsList for a plain query filter. The DisplayOnly = false flags next to them stay as they are.

For the usings, I plan to drop the two imports this form no longer needs. I will bind GlobalClass to QUADEDOR.Global.GlobalClass and MessageBoxHelper to SOLRIFEN.UI.Global.MessageBoxHelper with alias directives. Two of the other migrated forms do exactly this, and it is the least disruptive fix. With several global namespaces imported at once, an unqualified GlobalClass or MessageBoxHelper is probably ambiguous or resolves to the wrong type. One alias line fixes every call site in the file. The alternative is to fully qualify each call or reshuffle the SOLRIFEN TDS imports, which touches much more code for the same result. I also need to confirm that nothing left in the file still uses a type from SOLRIFEN.UI.Common.I.Global or QUADEDOR.Proxy.VehicleSVC. If something does, it needs its own qualification rather than the import.

The toolbar change has to stay consistent in two places. GetButtons and the switch must use the same members. Otherwise the base class raises an index that matches no case and falls through to default, leaving a dead button. The order stays as it is, with the query button first and close second. The event wiring on Dealer, PlanType and PlanYM (UserAfterDoubleClick and ComboxSelectChange) remains as is.

The rest of the migration touches other forms in the same project: UI_SAL_ARB_0001, a product master-data screen and the sales-plan maintenance screen. They get the same button renames and BusinessOrganization renames, and at least one ref-to-out proxy change. Anything else in this file that touches renamed members, such as BusinessOrganization values or proxy signatures, still needs a look once it compiles.

For verification, the key point is that the form builds and opens. Each filter control should stay usable as before under the new edit mode and validation type. Clicking the query button should run DoQuery, and clicking close should close the form. Any message boxes or date helpers reached through the aliased names should call the QUADEDOR and SOLRIFEN.UI.Global implementations.